The attack-minigame panel that drives the tap-to-hit buttons is hard to read and maintain. It reaches into the in-game UI manager and the audio manager through names such as animal_0, FSMState_0, action_0 and numbered sound keys (string_4, string_5, string_6, string_10). From those names nobody can tell which animal is meant, which state is read, or which sound plays or stops. The panel and its sibling UI panels should use descriptive names for these members. Play must stay exactly as it is: the same sounds, timings and state-change subscriptions.

The panel already behaves correctly. When the last required button is tapped and buttonCilCount reaches 0, it reads the animal's current FSM state from GameInUIManager. If that state is an Attack, it calls AttackSucceed, plays the string_5 sound with 0f and closes every uiAttackButtons dialog. It then stops the string_6 loop with a 0.5f fade, whether or not the state was Attack. AttackFailure does the same with AttackFailure and the string_4 sound at 1f, and it also stops string_6. EnterState starts the string_6 loop once ShowClickButton(attackHoldTime) runs, and ButtonClick decrements the counter and plays string_10. OnEnable and OnDisable combine and remove this class's EnterState handler on the manager's action_0 delegate.

The trouble is only in the names. animal_0 and FSMState_0 don't say that they mean the animal being attacked and its current state. action_0 is really the state-entry broadcast. The audio keys are numbered strings, so a reader has to look each one up to learn that string_6 is the looping animal-attack sound, string_4 the bite, string_5 the melee-use sound and string_10 the attack-button tap. These names are unclear at the definition site, so the fix belongs there: rename the members on GameInUIManager and the constants on AudioManager, then update every caller.

I could add well-named properties that forward to the old fields and leave the old names in place. That would let files move over one at a time, but it would leave two names for each thing and keep the confusion alive. A straight rename lets the compiler find every reference I missed. So I rename animal_0 to AttackAnimal, FSMState_0 to CurrentState, action_0 to EnterState, and the sound keys to ANIMAL_ATTACK, ANIMAL_BITE, MELEE_USE and ANIMAL_ATTACK_BUTTON.

A few details need care. The new delegate name EnterState matches the handler method name in this panel and in the other panels. Inside these classes, uiManager.EnterState is a member access on the manager, and the bare EnterState passed to the Action constructor still binds to the local method, so the Combine and Remove pairs stay symmetric. I still need to check whether GameInUIManager has its own member called EnterState that would clash. The renamed sound constants must keep their exact string values, or PlaySound and Stop will look up different clips and the loop stop will no longer match the loop start. If animal_0 or any renamed manager member is a serialized Unity field, renaming it can drop values assigned in the inspector, so that probably needs a look too.

Other files must change at the same time: GameInPreviewControl, GameInPauseControl, GameBuyControl and GameEndControl all subscribe through action_0. They also touch bool_1, int_0 and the player's Weapon_0.SightReticle_0, so those get descriptive names too. GameEndControl's two NoUseName labels get names that match the organ and quality bonus values they show. Any other file that uses these members has to move over in the same change, or the build breaks.

A test should confirm that nothing in this panel's behavior changes. Success should fire only when buttonCilCount hits 0 and the state is Attack, playing the melee sound at 0f and closing every button. The attack loop should stop with 0.5f on both success and failure, even when the state is not Attack. Failure should play the bite sound at 1f. Enabling and then disabling the panel should leave the manager's delegate with no leftover handler from it.